IRMReaderLCDMessageSet still inherits the old importable contracts from LanneDex.CrossFire.Common.ObjectDefinitions, alongside the import contracts in DataServiceLayer.Import. Every object definition should declare only the DataServiceLayer.Import versions, so that import has one contract per object rather than two overlapping ones.

Today IRMReaderLCDMessageSet extends IObject and IDataServiceObject. It also extends two pairs of importable interfaces: ObjectDefinitions.IImportableEntity with ObjectDefinitions.IImportable, and DataServiceLayer.Import.IImportable with DataServiceLayer.Import.IImportableEntity. Carrying both pairs means every implementer has to satisfy two overlapping contracts, and casts against either name both succeed. Sibling interfaces are getting the same cleanup: ICommPort, IPersonnelType, ICluster, IClearance and the iStar interfaces. I only take out the ObjectDefinitions pair. Swapping the inheritance list for some merged interface would ripple into COM-visible types for no gain.

The Guid and ComVisible attributes stay as they are. The implementing classes still need a look. Any explicit implementations of ObjectDefinitions.IImportable members will no longer compile, and any caller that casts a message set to the old interfaces will break. A test should confirm that IRMReaderLCDMessageSet is assignable to both DataServiceLayer.Import interfaces and no longer to the ObjectDefinitions ones.